Several service methods build an object, store it in a local variable, and return that variable on the very next line. The temporary adds nothing and makes the methods longer to read. They should return the value directly, with no change in behaviour.

Two methods in this file build a Schedule when count is greater than zero. One is for outputs with mandatory vaccination and one is for outputs with mandatory adoption control. Each assigns the new Schedule to a local result and then returns it immediately. The sanitization lookup in another service does the same with session.Get<Sanitization>(id). No local is used for anything else, so I can return the object initializer, or the Get call, directly. I am leaving the surrounding logic alone: the count query, the count > 0 guard, the formatted description, Filter, and the final return null.

Behaviour must stay identical. The same Schedule fields are set in the same order. Null still comes back when count is zero or no Sanitization matches that id. Other services probably repeat this pattern, and I'll sweep them the same way. Existing tests should cover this. If any are missing, they should pin down that a non-null Schedule with the expected ActionId and Filter comes back when count is positive, and null when count is zero.